In the population boost section of PopulationCensusArc, the treasury department is held in a local named just "agency". That generic name hides which agency the code depends on. Give the variable a descriptive name so the transfer check is easier to read. Behaviour must stay exactly the same.

When the population boost label is shown, the code takes the empire's DepartmentOfTheTreasury through GetAgency and asserts that it is not null with Gui.AssertNotNull. It then asks IsTransferOfResourcePossible whether the negated stock of the boost cost can be transferred. If not, it dims the label's alpha to 0.5. The local holding the treasury is called "agency". An empire has several departments, so that name says nothing about which one is in use, and the reader has to look back at the type to know.

I am renaming the local to departmentOfTheTreasury, which matches its type, at its declaration, in the null assert and in the transfer call. I am keeping the local rather than inlining the GetAgency call, because both the assert and the transfer call use the same value. Nothing else changes: the same lookup, assert, transfer amount and alpha. The name is scoped to this block, so no other code is affected. A test only needs to confirm the label is still dimmed when the transfer is not possible.